The server-side unzip helpers never learn what the stored procedures report. The `outtt` result from `DecompressFile7` and `DecompressFile` is sent in but never read back, so the code cannot tell whether extraction succeeded or what error message the server gave. Also, a failed attempt that returns an error message without throwing does not count toward the retry limit, so the loop can keep retrying. The procedure's message should be read after each call, and every failed attempt should count toward the limit, so that the call stops after ten failures.

Both unzip paths call a stored procedure and pass `outtt` as an ordinary input parameter. In `New_UnZip_File` it goes through `cmd.Parameters.AddWithValue`, and in the second method through a `SqlParameter` handed to `clsDAL._DoProcedure`. The code then tests the local `outtt` (against `string.Empty` in the second method) and builds `Error1` from it. That local string is never updated from the server, so the checks only ever see the value that was passed in. The else branch sets `returnValue = false` without incrementing `i`. The doc comment says only throwing attempts count toward the limit, so a soft failure reported through `outtt` probably just loops again.

The fix is to make `outtt` a real output parameter. I set `Direction = ParameterDirection.Output` and `Size = -1`, so a long message is not cut off. After execution I copy the value back into `outtt` with `Convert.ToString`, which turns a null into an empty string; a DBNull likely also comes back empty. In the second method I read `param[0].Value`, which relies on `_DoProcedure` attaching these same parameter objects to its command. That still needs a look. If it copies them instead, the value will never come back. Then I add `i++` in each failure branch and update the comment to say every failed attempt counts.

A test should check three cases. When the procedure sets an empty output, the method returns true. When it sets a message, `Error1` carries that text. When it keeps returning a message, the loop ends after the limit instead of running on.